The ground-move and animation code is cluttered: some redundant temporaries and checks, and several animation steps use hard-coded durations instead of the controller's configured speeds. Tidy it so it reads plainly, without altering what the ground-move view displays.

In GroundMoveView's creation path, I read connection.properties.orderId into a local OrderId used only once, on the next line, to build the MoveOrderUnitView. The temporary adds nothing, so I pass connection.properties.orderId straight into MoveOrderUnitView.create. The expression is read at the same point and in the same order relative to creating the arrow view, so behaviour is identical. A wider refactor, such as having MoveOrderUnitView take the whole connection, is more than this tidy-up needs.

Alongside this, I'm cleaning AnimationController in the same spirit. The loop guard tests currentOrder as MoveOrder == null on a variable already typed MoveOrder, so that term is redundant. The hard-coded 0.5f durations in the army move and navy scale-down calls become spriteMoveSpeed and spriteScaleSpeed. That last part can change timing if those fields differ from 0.5f, which I still need to check. For this file a test only needs to confirm the unit view still gets the connection's order id and anchors correctly.